In MicrophoneRecorder.SaveClipToFile, the local that holds the saved recording's path is called `text`. The name says nothing about what it holds, so the method is harder to read and maintain. It should get a name that says it is the file path. Behaviour must not change.

SaveClipToFile builds a path from SoundResourceLoader.Instance.GetCustomVoiceOverPath with a date-based ".wav" filename and stores it in a local named `text`. It writes the recording there with SaveWav.Save, then reads the file back with File.ReadAllBytes and passes both the path and the bytes to SaveRecordingFile. A name like `text` makes it look like display content rather than a location on disk, and it appears in three calls. Renaming it to `filePath` makes the flow read plainly.

This is a pure rename of a local, so nothing outside the method is affected and no signatures change. I'm keeping the existing comment that SaveRecordingFile throws if it was never set. That is a separate concern I'm not touching here. No new test is needed. Existing behaviour, saving the wav and forwarding its path and bytes, should stay the same.